Two package names the launcher treats as its own, MidgardPlus and Jotunn, are typed out as literal strings in more than one place. If one copy is edited, or mistyped, the installer and the conflict checker quietly stop agreeing on which packages to leave alone. The code around them also carries clutter: needlessly qualified type names, a throwaway variable, redundant casts and null-forgiving operators, and an orphaned doc comment. I want each name defined once and that clutter cleaned up, with no change in what the launcher installs, skips or reports.

The installer method near the top of OtherModInstaller returns null for packages the launcher manages itself. It compares the full name, case-insensitively, against the literals "SoldeTo-MidgardPlus" and "ValheimModding-Jotunn". It also rejects a last segment of "MidgardPlus" and any last segment starting with "BepInExPack". Compatibility.FindOverlaps repeats the MidgardPlus literal so the launcher never reports conflicts inside its own files. These are two spellings of one fact. If either copy drifts, the installer could unpack the launcher's own package as if it were a third-party mod, or the overlap scan could report on the launcher itself.

I'll define the two full names once on Compatibility, as MidgardPlusFullName and JotunnFullName. Both call sites will read from there. Compatibility already hosts the helper that decides whether a package is one the launcher manages, so it is the natural owner. OtherModInstaller already depends on Compatibility, so this adds no new dependency. The constants must hold exactly the current strings, and the comparisons stay OrdinalIgnoreCase. The segment checks for "MidgardPlus" and "BepInExPack" stay literal because they test a segment, not a full name.

While in this file I'll remove noise that hides intent. Marker is nested inside OtherModInstaller, so writing OtherModInstaller.Marker inside the class adds nothing. I'll shorten it in the InstallFromZip signature, the marker construction, the JSON deserialize call and the PackMembers return type. It is the same type, so the JSON shape of the marker file does not change. In the zip loop, parent is just a copy of outRoot. I'll use outRoot directly in both the Path.Combine and the StartsWith check. The check is unchanged: the destination must still start with the output root plus a directory separator, or the entry is skipped and counted.

In other files, Compatibility has an orphaned summary comment ("One step-aside trigger…") with nothing under it, and I'll delete it. ThunderstoreCatalog casts latest.Dependencies to a nullable list only to coalesce it, so the coalesce can apply to the property directly. SettingVanilla puts null-forgiving operators on e.DefaultValue. Those are probably unnecessary given how DefaultValue is declared, but that needs a look, because removing them is only right if the compiler agrees. I should also search the rest of the project for other copies of the two full-name literals and route them to the constants.

Since nothing should change in behaviour, tests should pin down behaviour, not structure. The skip method should return null for both full names in mixed casing, for any author's "-MidgardPlus" package, and for a "BepInExPack" prefix. It should still accept an ordinary third-party name. FindOverlaps should return an empty result for the MidgardPlus full name. A zip containing an entry whose name climbs out with ".." should still be skipped and counted. A written marker should round-trip through the reader with all its fields intact.